The frame decoder borrows named constants that mean something else just because their values match: a CRC candidate length caps the decoded-frame queue, an address-score threshold serves as a percentage base, and an AX.25 candidate length sets the header-scan bound. Retuning any of those constants would silently change unrelated behaviour, and readers are misled about what each limit means. Each limit should state its own value, and current behaviour must not change.

Right now `EnqueueDecodedFrameNoFcs` trims `decodedFrameQueue` while its count exceeds `MinimumCrcCandidateBytes`, which the doc comment says is 16. The header scan runs offsets up to `frameByteCount - MinimumAx25CandidateBytes - 6`, while its comment says at least 14 bytes must remain for the two address fields, so that constant is probably 8; I still need to confirm this, because the rewrite must keep the bound the same. The tail-pad test multiplies `flagLikeBytes` by `MinimumTailPadAddressScore`, which the comment says is 100, only to get a percentage. None of these have anything to do with what their names describe. I'll write the plain numbers 16, 14 and 100. Each is used once, and the comments already explain them, so literals read better than adding new single-use names. The comment wording changes so it no longer refers to the borrowed constants. Other places that borrow constants in the same way get the same treatment.

Edge cases: the scan bound uses `<=`, so a 14-byte frame still tries offset 0 and anything shorter tries nothing. The tail-pad check still needs at least 4 flag-like bytes and a 60% share. Tests should pin these down. The queue holds exactly 16 payloads after more are queued, and `decodedFrameQueueTotal` still counts every enqueue. A 14-byte frame is scanned at offset 0. Six flag-like bytes out of ten pass, and three never pass.